The `Message` constructor's parameter for the current scrambler index is misspelled as `scrablerIndex`. That typo appears in its XML doc comment and in IntelliSense, and it makes named arguments awkward. The parameter should be spelled correctly everywhere so the public API reads cleanly and matches the `_scramblerIndex` field.

The `Message` constructor takes `int scrablerIndex` and assigns it to `_scramblerIndex`, and the `<param>` doc tag uses the same misspelling. The behaviour is fine. The problem is the public surface: the typo shows up in generated docs and tooltips, and any caller using a named argument has to write the misspelled name. I rename the parameter to `scramblerIndex` and update the doc tag and the assignment together. If only one of them changes, the doc comment references a parameter that no longer exists, or the constructor fails to compile.

Positional callers are unaffected, and the type and order stay the same. A caller that passes `scrablerIndex:` by name would break, so I probably need to search the solution for that. This belongs with the other naming and doc cleanups going in at the same time. No behaviour changes, so a test only needs to confirm that the constructor still stores the value it is given as the scrambler index.